Billing from the schedule does not yet reliably close the appointment, and nothing confirms it. After Auto-bill makes a bill, the day view should show that appointment as Closed, and pressing Auto-bill again must not make a second bill for it. Setting a slot's status to Closed should open the Bill window for that patient with Close Appointment ticked. Saving that bill should close the appointment only if the box is still ticked; unticked, the status stays as it was. Without this, front-desk staff can double-bill a visit or be left with open appointments.

The existing scheduling test books an appointment and runs Auto-bill through cmdBill on the appointments list. It closes the resulting Bill window and checks that no messages came up, then moves on to the day-sheet print preview. It never looks at the appointment afterwards. A bill that leaves its appointment open, or a second Auto-bill press that bills the same visit again, would both pass today.

I add two checks to that test right after the bill closes. I wait for the status cell, column 12 of row 1 in the day view's ctlGrid, to read "Closed". I use WaitFor rather than reading the cell once, because the day view probably refreshes after the save and not at the same moment. Then I press cmdBill again and assert that the patient's bill count through Database(Bills, ...) is still "1". That pins the no-second-bill rule to the state the user actually sees.

The other way in is the status cell. I write a separate test for it, since it needs its own day, provider and two patients. "Ticked" is booked at 9:00 and "Unticked" at 9:15, each for 15 minutes, so they land in rows 0 and 1. Before changing anything I record row 1's status. Then, for each row, I open the cell with "Closed" and take the active MDI child as the Bill. I assert that chkCloseAppointment in its Invoice starts checked, set it as that row needs, and fill one item line. Save must succeed, and I join the messages into the failure text so a refusal explains itself.

Order matters for the unticked case. I do row 1, unticked, first and row 0, ticked, second. Then I wait for row 0 to read Closed before comparing row 1 with its original status. Waiting on the later save means the grid has refreshed past both saves. A plain read of row 1 could pass on stale data even if the unticked save had wrongly closed it.

The edge cases are these. The box is ticked by default, but unticking it must be honoured. An unticked save must leave the prior status alone rather than clearing it. And a status of Closed must block a repeat Auto-bill. The production side, meaning the Closed choice opening the bill, the checkbox, and the save closing the appointment, needs a look wherever the day view and the invoice handle it. The provider setup the recalls tests now share is separate and does not bear on these checks.